When a user draws annotations in the image editor and presses OK, and the server then refuses to save them (for example because another user has checked the document out in the meantime), the drawn annotations should not be silently lost. The editor should stay open with the annotations still in it, and the user should see the refusal. Closing the editor afterwards should ask whether to save. Nothing should be stored on the server. This matters because users otherwise lose work without noticing.

The test suite already drives the image edit dialog through the UI harness. It opens a preview from the document's menu, reaches into fields such as imageEditor, contentTextBox and imageToolBox, and clicks buttons. What no test pins down yet is what happens when OK is pressed and the server rejects the annotations. The worry is that the dialog closes with OK anyway, or that the viewer's annotations are discarded. Either way, the user's drawing disappears while nothing was saved.

I want a test that covers the whole flow. It inserts a highlight through InsertHighlight and draws it with mouse down, move and up across the image rectangle taken from ViewerState.ImageRectInViewer. Then it makes the server refuse by setting CheckedOutById, under Store.Sync, to an account other than _me. After clicking okButton it records whether DialogResult is OK and how many annotations the viewer still holds. It then sets DialogResult to Cancel so the dialog actually closes. Two message boxes are expected: first the refusal, then the save prompt on closing, which the test answers with No. The assertions are that the dialog did not close with OK, that exactly one annotation is still in the viewer, and that the stored document has no annotations.

The order of the two message boxes matters. If the editor does not consider itself dirty after the failed save, the second prompt never appears. The harness would then be left with an unused expectation, so the test indirectly pins down that state as well. If the dialog or save path does not behave this way yet, it probably needs a look. The test itself is the main deliverable here.